The period combo box on this form has an unclear, hash-like field name, and that name is used everywhere the period code is worked out. It makes the period logic hard to read and search. I'd like the control to have a descriptive name wherever it is referenced. The period codes it produces must not change.

In this file, two places turn the combo box's SelectedIndex into a period string. An index of 11 or below gives "1", which also covers -1 when nothing is selected. Above 11 and up to 15 gives "2". Anything higher gives "3". Both places read the control through a long, opaque identifier. Another file computes the period term for its export from the same control by the same index bands. Nothing is functionally wrong here. The problem is readability: nobody can tell which control this is without checking the designer. I'm renaming the field to cbPeriod, and I'll leave the comparisons and results exactly as they are. I'm not extracting a shared helper for the banding, because that would change structure as well as names. I'm not fixing the redundant "> 11" check either; that can be a separate change.

The field declaration and designer setup probably need the same rename, or this won't compile. Every reference has to be updated, including the one in the other file. A test should pin the mapping: -1 and 11 give "1", 12 and 15 give "2", 16 gives "3".